The report pages have accumulated small readability problems. In the assignments report form, a variable named `ext` holds the whole generated internal file name, not just an extension, and the `IdPrestamo` query value is converted to a string that it already is before being parsed. The code should say what it means, so the next person does not misread it when changing uploads or loading. Behaviour otherwise should stay the same.

In `btn_Aceptar_Click` the value called `ext` is a GUID with its dashes stripped, followed by the uploaded file's extension. It is used as `NombreInterno` and appended to `Constantes.Ruta()` to build `Ruta`. The name suggests only the extension, which invites someone to append it to another name by mistake. I'll call it `nombreInterno`, matching the property it feeds. This is a pure rename: the GUID generation, `NombreArchivo` and the path concatenation stay as they are. The sibling report pages get the same kind of cleanup, renaming `sIdObjeto` and `objPrestamoFiltro` where the name misleads.

In `CargarData`, `QueryString["IdPrestamo"]` already returns a string, so the extra `.ToString()` before `Convert.ToInt32` adds nothing when the parameter is present. The one edge case is a missing parameter. Today `.ToString()` on null throws a NullReferenceException. `Convert.ToInt32` given a null string returns 0, so the page would then quietly query assignments for id 0. I should check whether any caller ever reaches this page without `IdPrestamo`. A test should pin down that a valid id still loads the same rows, and that an upload still stores `Ruta` as the route plus the internal name.